The export controller builds its folder-listing parameters with `get_para`. That is a positional type, so its eight arguments (cabinet, catalog, page, records, total, downaudio, ordertype, filter) can only be matched to their meaning by order. The other controllers are moving away from these cryptic parameter holders toward parameter objects whose fields are named after what the service expects. This controller should follow suit so that every listing call, including the ones for subfolders, sends clearly named values. It matters because the export runs recursively, and a silent field mix-up is hard to spot.

Today each export path builds a `get_para` by passing its values in order. That happens at the top level with `CatalogID`, and at each subfolder with `cat1.ID`. The object then goes to `get_file_listexcel` or a similar helper. Nothing at the call site says which slot is the page index and which is the include-catalog flag. The positional order also differs from the order other code uses: a sibling controller's `ei<...>` put `include_catalog` before `pindex`. That makes mistakes easy.

Elsewhere in the controllers, `ei`, `ds`, `bg` and similar types are being replaced with anonymous objects whose property names are the service's parameter names. For this listing that means `cabinet_id`, `catalog_id`, `include_catalog`, `pindex`, `psize`, `downaudio`, `order` and `where`. I will do the same here with the same property names, so the service call and the recursive helper (which reads `query.cabinet_id`, `query.pindex` and the rest) see one consistent shape. I considered keeping `get_para` and naming its constructor arguments, but that still leaves a dedicated type that the rest of the codebase is dropping. Named anonymous objects also keep the query's shape visible where it is built.

The values must stay exactly what they were. That means `page` maps to `pindex`, `records` to `psize`, `total` to `include_catalog`, `ordertype` to `order`, and the empty filter to `where = ""`. The subfolder copies differ only in `catalog_id`. All four construction sites need the change: the initial one and the three inside the files-only, folders-only and combined branches. The helper signatures that receive these objects probably need to accept `object` or `dynamic` rather than `get_para`, and I still need to check each of them. Once no caller is left, `get_para` itself may be removable, but that needs a check across the project.

A test should check that an export in each mode produces the same rows and folder paths as before. It should also check that the service receives `catalog_id` set to the child ID on recursive calls, and that page and record sizes land in `pindex` and `psize` and are not swapped.